The swing obstacle's timer field is named `_startTime`, but it is not a start time. Every unpaused frame while the obstacle swings, it grows by the frame's delta time, and it feeds the sine that drives the swing phase. The name misleads anyone tuning or debugging the swing. The helper that lerps Euler angles also holds its result in a needless capitalised local before returning it. This should read cleanly as part of a wider naming tidy-up. The swing's motion, timing and pause behaviour must stay exactly as they are.

Today `_startTime` is set to 0 in `Start` and then increased by `Time.deltaTime` on each update that is not paused and while `_swing` is true. That makes it the time accumulated while swinging, not a timestamp. The phase (sin(t·speed − π/2) + 1) / 2 depends on it. A reader who sees "start time" might expect something like `Time.time - _startTime`, and might "fix" it into a bug. Renaming it to `_elapsedTime` says what it actually holds. I am keeping the accumulator rather than switching to `Time.time`, because the accumulator is what freezes the swing during PAUSE and when `_swing` is false. A wall-clock difference would jump forward after a pause.

In `AngleLerp`, the local `Lerped` only exists to be returned, and its capitalisation does not fit local naming. Returning the new Vector3 directly is equivalent. The per-axis `Mathf.LerpAngle` calls stay untouched.

This is a pure rename and inline. The initialisation, the increment, the sine expression and the explanatory comment about a full cycle taking 2π/_swingSpeed seconds all keep their meaning. Because the field is private, nothing outside this class should reference it, though I would still grep for it. A check worth keeping pins down the following: at zero elapsed time the rotation equals `_start`, at π/_swingSpeed it reaches `_end`, and time does not advance while the game is paused. That confirms the behaviour is unchanged.